When a new asset is saved without anyone picking a cost centre, the centre combo ends up with no selected item, because there is no match for the given ID. The save code reads SelectedItem without checking and fails. The combo should fall back to its first entry so that saving works.

FillListOfStrediska fills the combo and then sets Cbo.Value = IDStredisko. If that ID is not among the items, for example an asset with no centre or a new asset, the combo has no selection and SelectedItem is Nothing. Callers read SelectedItem without a null check. That is probably why saving a new asset fails unless the user touches the centre combo. I could add null checks at every caller, but there are likely several, and the same pattern appears in the other fill helpers (salary groups, VAT rates, period types, transports). Fixing it once inside the helper is smaller and consistent.

After setting Value, if SelectedItem is Nothing and the list has items, I set SelectedIndex to 0. When PrazdnaPolozka is used, that first item is the -1 "empty" entry, which seems right. An empty list stays without a selection. I also update the summary comment to say the first item is the fallback. The asset test should stop choosing a centre by hand and instead check that CboStredisko.SelectedItem is not Nothing before saving.